Three problems in the symbol address code need fixing. When a symbol address becomes unlocated because its network address is set, it can end up with no unlocated-address object. Later access or copying then fails. Cloning an address with an unlocated part does not carry over all of its internal addressing data. The minimum engine version check compares version strings as text, so "10.0" can count as older than "9.1". Each of these should behave correctly.

In the network address setter, the branch that switches `_LocatedType` to `LocatingType.UnLocated` only resets the type and stores the new network address. If `_UnlocatedAddress` was never created, the object says it is unlocated but has nothing behind it, and other code that touches `_UnlocatedAddress` will probably hit a null. I will create it lazily right there and subscribe `WhenUnlocatedAddressChanged` to its `OnElementChanged`. That is the same wiring the copy code already uses, so change notifications keep working. I create it only when it is null, so an existing instance and its handler are kept and I don't attach the handler twice.

In the copy routine, the clone sets `Base` and `Offset` through properties and skips the indirect offset. Setting them one by one may also fire change logic partway through. `UnlocatedAddress` already has `RetriveInternalAddressingData` and `StoreInternalAddressingData`, which move base, offset and indirect offset together. Using that pair copies the full state at once. I attach the copy's handler after storing, as the current code does. A test should clone an address with a non-zero indirect offset and compare all three values.

The engine version check pads the current version with a leading "0" and then uses `String.CompareTo`, which compares character by character. I will first try `System.Version.TryParse` on both strings and compare the parsed versions. If either string fails to parse, the old string comparison stays as the fallback, so odd formats behave as they do now. Note that `Version` treats "1.2" and "1.2.0" as different versions. Tests should cover multi-digit components such as "10.0" against "9.5", and equal versions.